The method in CatalogStore that reads a discovery inspection plan row and turns it into a JSON object uses a local helper named `fsn` for reading nullable string columns. The name is cryptic, and it appears about fifteen times in one dense object initializer. That makes the mapping from column positions to JSON fields hard to review. I want the helper to have a name that says what it does, so the method reads clearly. The JSON output, the query and the error behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method runs a SELECT for eighteen columns from `discovery_inspection_plans` inside the given transaction. If no row comes back, it throws a `not_found` fault with status 404. Otherwise it builds a `JsonObject`. A local function `fsn(int i)` returns null when `r.IsDBNull(i)` is true and otherwise `r.GetString(i)`. Every text column goes through it. The integer columns read `r.GetInt32` directly, and `card_version` has its own inline null check. The evidence and draft columns pass the helper's result through a pattern match to `JsonNode.Parse`. Nothing here is broken. The problem is that `fsn` tells a reader nothing, and in an initializer this long the call sites blur together.

I'm renaming the local function to `OptionalString`, which says what it returns, and updating every call site. Its body stays the same. I'm deliberately not taking the larger restructuring the code seems to invite. That would mean column-name lookups instead of ordinals, a typed record, or a shared reader extension. Each of those would widen the change, and the ordinal-to-field mapping is what reviewers already check against the SELECT list. A local function also keeps the helper tied to this reader `r`. I'm also keeping the nullable int handling for `card_version` inline rather than adding a second helper, to keep the edit minimal.

The risks are purely mechanical. I could miss a call site, which would fail to compile because the old name no longer exists. Or I could mistype an ordinal while retyping, which would compile fine but silently move data between fields. So the indices 0, 1, 3–7, 10, 12–17 must stay attached to the same keys. An existing or new test that reads back a stored plan should compare every field, with both null and populated optional columns, so it catches any ordinal slip. It should also check that a missing id still yields the 404 fault.